In the host's command console, `scene NAME` builds and wakes a scene but runs no frame. Anything that first-frame startup sets up is missing until the user runs `frames 1`. The command should leave the scene ready to inspect or click straight away, and the help text should say so.

At the moment the "scene" case only calls Scenes.Load(rest). The scene's objects are built and woken, but the frame loop does not run. Work that happens on the first frame, probably Start methods and the first Update, has not happened yet. A user who clicks or inspects right after `scene` sees a half-started scene. I'll have the command run one frame after the load, through the same Frames helper that `frames` and `tap` use. I only do this when Scenes.Load returns true. A failed load, such as an unknown name, should not advance the loop on whatever scene was there before. Scenes.Load must report success as a bool for this to work, so its signature probably needs a look.

I leave Scenes.Load itself unchanged, without a frame built in. The tests call it directly and then pick their own frame counts: Play loads "02_back_3", swaps a level asset, and then runs Frames(2). A built-in frame would run before the swap. The help line needs updating to say that the command runs the first frame. A test should check that `scene` leaves first-frame state in place, and that a bad name runs no frame.